The context-menu code that builds the external tool entry stores its caption in a variable whose name has nothing to do with what it holds. This makes the menu-building code harder to read and maintain. The local should be named for what it actually holds, with no change in behaviour.

Inside the block that runs only when not IsUnderTypes, a local string `midiText` is set to the translated "MERGE_VALUE" text when HasMergeFile is true, and to "DIFF_VALUE" otherwise. It is then passed as the caption to the IconMenuItem that calls UseCustomChangeUsingExternalTool. The name `midiText` says nothing about this, and why it was chosen is unclear. I am renaming it to `externalToolMenuItemText` so it matches the `externalToolMenuItem` it labels. I considered folding the if/else into a ternary, but I am keeping the structure and only changing the name, so that the behaviour plainly stays the same.

The same cleanup is happening in nearby code, with `mergedFile` becoming `editedFile` and `canEatValue` becoming `isValueEditable`, so I will keep the naming style consistent. The variable is local to this block, so nothing else references it, and the compiler will catch any use I miss. No new test is needed. The existing behaviour still holds: the caption is the merge text when a merge file exists and the diff text otherwise, and the item's Tag and Enabled state are unchanged.